SeaRuleRegionResponseViewModel can only be built around a brand-new SeaRuleRegionResponse, so an entity that already exists, such as one returned by a service, cannot be wrapped in it for display or editing. It should also accept an existing entity, in line with the other wrapper view models.

Today the only visible constructor is the one taking a navigation context and isStartMarkingDirty. It passes a fresh SeaRuleRegionResponse to BaseEntityWrapper with the third argument set to true, which probably marks the entity as new. Callers that already hold a loaded response have no way to wrap it. I'm adding a constructor that takes the entity, passes false for that flag, and keeps isStartMarkingDirty and the trailing true unchanged. A two-argument overload defaults isStartMarkingDirty to true. The same pair is going into several sibling view models at the same time, so the shape should match theirs.

The new constructor calls OnInitialised(), as the existing-entity constructors in most of the siblings do. I still need to check whether the existing constructor calls it too, and that OnInitialised copes with fields that are already populated. A test should wrap an existing entity and check that the wrapper is not treated as new. It should also check that isStartMarkingDirty reaches the base class and that OnInitialised runs exactly once.